The report intervals for the education period, the school period and the current semester cannot be used. Choosing any of them throws a "not yet read from the database" error instead of producing a report. These intervals should come from the report periods stored in the database. For the education and school period, a period attached to one of the user's grouping codes (found by the user's mobile phone) should win over the school-wide one. The interval should run from that period's first day until today. When no period covers today, the report should fall back to the last 30 days rather than fail.

Today EducationPeriod, SchoolPeriod and CurrentSemester each throw a NotImplementedException, so any report asking for those intervals fails. The fixed intervals such as Last8Weeks are built with Make from a start date, today and a ReportIntervalEnum value. The missing three need their start date from the ReportPeriods table, where PeriodType distinguishes the kinds of period. I expect those values to line up with ReportIntervalEnum, which is why I pass (int)type as the parameter. That mapping still needs a check against how the rows are written.

The three cases differ only in the type and in whether a user is involved, so I want one private helper, FromDatabase, instead of three copies of the query. It looks for periods of the requested type whose StartDate is on or before today and whose EndDate is on or after today. A period qualifies if it has no grouping code, meaning it is the school's own. It also qualifies if its PAP_GroupingCodes_ID is among the codes linked to the user through PAP_Users_Xref_PAP_GroupingCodes, with the user matched on PAP_Users.MobilePhone. Ordering puts grouping-code rows first and then the latest StartDate, and Top 1 picks the winner. The interval runs from that StartDate's date until today, not until the period's end. A report should cover what has already happened.

CurrentSemester passes no user. The helper turns a null or empty user into a null parameter, so the subquery matches no user and only school-wide rows qualify. I reuse GradesGenerator.AddParameter, as the other generators do. I assume it maps null to DBNull, which I should confirm. If nothing covers today, I return Last30Days rather than throwing, so the report still shows something sensible. One edge case is overlapping periods of the same scope: the latest start wins. Another is a user with several grouping codes that each have a period: the same rule applies. The returned interval carries the requested type even though its dates come from the database.

Tests against the SQL Server fixture should pin down four things. A grouping-code period must beat a school period. Periods that do not cover today, whether they end yesterday or start tomorrow, must be ignored. CurrentSemester must ignore grouping-code rows. With no matching row the result must equal Last30Days. The start date must also be truncated to a date even if the stored value carries a time.